The service adapter sources in the external integration implementation project carry many using directives that nothing references. That clutters the files and raises warnings. Clean up the imports across the Eauctions, Eauctionsds and Connect adapters, and leave compiled behaviour unchanged.

The EauctionsServiceAdapter partial file imports namespaces it never uses. These include AttributeServices, the generated enum namespaces for Eauctions and Attributes in both Entities and Contracts, Entities.Eauctions.Generated, Entities.Attributes and Eauctions.SearchCriteria. What the class still needs probably comes from SOA, the Entities and Contracts Eauctions namespaces, Common and Contracts.Eauctions.Generated, so those stay. For each removed import I still need to check that no type in this partial resolves only through it. An extension method or an enum member name would otherwise fail to bind quietly and break the build. I also need to make sure dropping it does not change which of two same-named types wins.

I am doing the same sweep across the other adapter files. Where a file uses an alias such as Entities or ConnectContracts, I move that alias inside the namespace block, but other aliases such as DataContracts, ServiceContract, ConnectEntity and EConnect stay at file level. The Connect transform file's class also becomes partial to match its siblings. The check here is a clean compile with no new ambiguity errors. The existing adapter tests should pass unchanged.